In ZhanJiChangCreateArmy's unit-collection loop, the ArmyStatus array and loop variable are named Us and U. These names say nothing and are hard to read next to units. The same loop in the other CreateArmy buildings has the same naming. Rename them to descriptive names so the matching logic is easier to follow. Behavior must stay exactly as it is.

On each iteration the loop clears units. It then fetches every ArmyStatus under transform.parent and keeps those that meet three conditions: the detailedArmyType matches ArmyList[choose], the playerName matches the player's, and either the unit's BaseAreaIndex equals BaseAreaManager.instance.BaseIndex or the player is GameManager.Instance.playerWhoCannotControl. The array is called Us and each element is U. The single capital letter clashes with C# local naming and is easy to confuse with units, which holds the results.

I am renaming them to armies and army, since the component is ArmyStatus. This is a pure rename. The conditions and the comment about rebuilding each iteration stay untouched. The BingYing and ZhuangJiaCheJian builders repeat the same block, so I am renaming there too to keep the three consistent. The redundant army.GetComponent<ArmyStatus>() could just be army, but I am leaving it alone so this stays a rename only. Existing behavior tests on unit counts should still pass unchanged.